The enum members used across the dialogs are being renamed, but the Thor context check in this dialog still refers to the device tree level as kDevice. That name no longer matches the renamed TreeLevel enum. The dialog must keep building and keep rejecting writes made outside Device or Loop level.

For the Thor family, when the scope combo is on "(Focus)", the write check refuses any context whose Level is neither device level nor Context.TreeLevel.kLoop. It shows a message box and sets appropriate to false. The device level is referred to as kDevice. The other dialogs now use Context.TreeLevel.Device, Group and System, so this reference is probably stale and will not compile. The fix is to swap kDevice for Device. The condition and the message text stay the same.

I leave kLoop as it is. What the loop level is called now is unclear, so it needs a separate look. ChipFamily.kThor also needs checking, since other families have been renamed too. The thing to test is behaviour. With Thor and "(Focus)", Device and Loop levels still allow the write, and every other level still shows the warning and blocks it.